Machine-gun enemies keep acting while they play their "MG_Die_on_back" death clip: they go on firing bullets and replay the attack clip, so a dying gunner looks as if it is still fighting. The other death clips and the hit clip already stop this. Their muzzle flash also misbehaves. Each frame an enemy spends attacking starts another repeating flash schedule, so the flashes pile up the longer it stays engaged. A dying machine gunner should stop attacking, and each enemy should run only one repeating flash.

Attack runs every frame while the player is in range. It calls BulletFire once Time.time passes stopMiniTankFireing. It then returns early if "Daying_on_belt", "Daying_on_back" or "hit1" is playing. Otherwise it plays the attack clip and calls Invoke("Spark", 0.5f). BulletFire uses the same early-return check. "MG_Die_on_back" is missing from both lists, so a machine gunner dying on that clip still plays the attack animation and still fires. The fix is to add that clip name to the check in both Attack and BulletFire.

Spark instantiates the flame and then reschedules itself 25 seconds later. Because Attack queues a new Spark on every frame it gets past the check, each frame in range starts another independent chain, and they all keep repeating. I could stop Spark from rescheduling itself, or move to InvokeRepeating. Either one changes the intended 25-second cadence. Guarding the call in Attack with IsInvoking("Spark") is the smallest fix. The pending rescheduled call then counts as "already invoking", so after the first Spark only the self-rescheduling chain remains. One edge case: if Attack resumes while a 25-second wait is pending, no new flash comes at 0.5 s. I accept that as the meaning of "one chain". I will update the comment on Spark to say Attack only starts the chain when none is pending.

The same pattern probably exists in the sibling enemy AI classes: sandbag, static and sniper variants. They need the clip check, the guard or both, so I will go through each of them. A test should pin down three things. No BulletFire effect and no attack clip while "MG_Die_on_back" plays. Exactly one pending Spark after many consecutive Attack frames. Spark still repeats after 25 seconds.